When you continue an endless-mode game, a level from an older stage save can get loaded by mistake. Saving in endless mode leaves the previous stage's level name behind. A continued non-stage game should load no level, so its board follows endless rules (for example, it refills when emptied).

The save routine in SuperScene writes "Mod" every time. It writes LvInfo_Name, LvInfo_CurPoint and LvInfo_CurTurn only when _mod is GameDealer.MOD.TARGET_ELIMINATE. In any other mode those keys keep whatever an earlier stage save put there. The load path probably treats a non-empty LvInfo_Name as "a level is active", so an endless save made on top of a stage save comes back with stage rules. I want to clear the level name in the non-stage branch. Writing an empty string is enough: the loader then finds no level, and the point and turn values stay stale but unused. I could delete all three keys instead, but clearing the name is the smallest change that removes the ambiguity. I still need to check that the loader really handles an empty name as "no level".

A test should set up this exact case. Save an endless board, plant a stage name in LvInfo_Name, continue, save again, restart and continue. Then clear the board and assert that it refills the way endless mode does, not the way a stage does.